On the events page, Duplicate copies the selected event into the first free slot, but the grid stays on the original row. The description and actions shown do not belong to the copy. Duplicate should move to the new copy, as the key page already does, so edits land on the copy.

Today the duplicate handler in FrmEvAz scans for a free slot. When it finds one, it exits the loop with i holding that slot, sets evento = i, and returns. The grid's CurrentRowIndex never changes, so the page still shows the source row's description and actions while evento points somewhere else. What the user sees and what an edit writes to no longer agree. The fix is to move the grid to row i and run EseguiAzioniCambioRiga. That makes the normal row-change path refresh evento, the description and the action list together, and avoids patching evento by hand. I call it explicitly because setting CurrentRowIndex from code probably does not raise the change handler reliably.

The no-free-slot branch still falls through to evento = TblEventi.CurrentRowIndex, and its existing test covers that. The new test duplicates from row 1. It should check that slot 3 holds the copy and that the grid is on row 2. It should also check that typing a description updates Eventi(3) while Eventi(2) stays empty.